The prize-claim response handler in PlayerInformation stores the parsed server reply in a variable called `search`. The name is misleading, because this handler parses a coupon-claim response and does no searching. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In the success branch of the web request, the handler logs the response text and deserializes it into an IDictionary named `search`. It then logs `couponID`. If that key is null, it sets it to an empty string, and on the following non-null check it writes the "coupondIDFor" and "prizeClaimed" PlayerPrefs keyed by the current prize. The name `search` probably comes from another handler that really did query something. Here it hides the fact that the value is just the decoded JSON payload.

I am renaming the local variable to `json` at every use in this block and nothing else. I am leaving the redundant null check and the "coupondIDFor" key spelling alone. Fixing the spelling would orphan the values that PlayerPrefs has already saved. Tidying the logic belongs in a separate, deliberate change. The variable is local, so no other code needs to change. A test only needs to confirm that the same PlayerPrefs keys and values come out for a response with a couponID and for one without.